When the starmap generates starting enemy fleets, generation can crash if more than one enemy is configured. Each enemy rolls over the same candidate systems, so a later enemy that lands on a system already holding a fleet throws on a duplicate key. Arrival processing also runs for each enemy and can run more than once for the same fleets. Generation should finish cleanly: one fleet per system, and arrival handled once per fleet.

The generation routine runs once per enemy and asks getUsableLocations for the candidate systems each time. The existing comment already notes that every enemy rolls over the same systems. When a second enemy's spawn roll passes for a system that an earlier enemy already filled, adding to fleetLocations throws on the duplicate key. There is a second fault. The loop that calls ProcessArrival for every entry in fleetLocations sits inside the per-enemy block, so with several enemies the earlier fleets get their arrival processed again on each pass. I could filter occupied systems out inside getUsableLocations, but that list probably feeds other logic, so I would rather not change it.

Instead I'll make the spawn condition skip a location when fleetLocations already has it as a key, and check that before the random roll. That way a skipped system doesn't consume a roll. The arrival loop moves out of the enemy loop and runs once, after all enemies have placed their fleets. One effect is that later enemies may end up with fewer fleets when systems are shared, and that is acceptable. A test with two enemies sharing all candidate systems should confirm there is no exception, each system holds one fleet, and ProcessArrival runs exactly once per fleet.